The disk-space check in camera setup, which counts each channel's planned recording size against a drive, assumes every save path starts with a drive letter such as "C:\". Under Mono on Linux, paths like "/home/..." never match a drive, and a save path shorter than three characters makes the check throw. Recording space should be counted correctly wherever the save path lives.

Right now, for each channel with a non-empty save path, the loop over listRecFileSpace compares RecFileDrive.Name with the first three characters of textSavePosition.Text, ignoring case. That works for "D:\Rec". On Unix the drive name is a root like "/" while the prefix is something like "/ho", so nothing matches and the size is never added to any drive. A path of one or two characters, such as "C:", also makes Substring throw. Since the application is being made to run under Mono, the comparison has to work with real path roots.

I'll compare against Path.GetPathRoot of the text instead. It gives "C:\" for a Windows path and "/" for an absolute Unix path, and an empty string for a relative one, so short paths no longer throw; they just don't match. One caveat: on Linux a folder on a separate mount still has the root "/", so it may be counted against "/" rather than its real mount. That needs a look but is out of scope here. A test should confirm that pressing OK with a temp-folder save path goes through without an exception and without a space warning.